When two players hang pictures on the same frame at nearly the same moment, the later hang silently overwrites the earlier one, and that picture is lost for good. The earlier picture should instead drop to the ground as an item while the later one shows on the frame.

Today the VM_Set handler returns early on non-owners. On the owner it writes the id, tall flag, author and day straight into the ZDO, whatever is already stored there. Another player sends their hang based on their own view of the frame, which may be stale. So when that RPC arrives after a local hang, the first picture's id is replaced and nothing ever drops it. The fix belongs in the handler, since only the owner sees the true current state. Before writing a non-empty id, it drops whatever picture is there. An empty id is a clear, so it must not drop. Otherwise the take-down path, which already drops its own copy and then sends an empty VM_Set, would spawn a duplicate.

That take-down path has a related gap. It sends the clear RPC but leaves the local ZDO id in place until the owner's write arrives, so a quick second press could drop a second copy. I'll also clear KId locally right away, the way DropPicture does. The test hangs picture f01 by Halla, then invokes VM_Set with f02 by Sigrun on day 4 through the frame's ZNetView. It then asserts that a ground item still carries f01's data and that the hover text reads Sigrun's picture.